An imported route profile and the chosen route should still be there after the host restarts. Today nothing checks that, so a user who imports a profile, picks a route and then restarts the host might lose that choice. Switching a connection should also apply the requested mode and routing before it reconnects, so the new connection uses exactly what the user asked for.

The host tests cover importing a profile and selecting "Oregon 01" within one host instance. They never start a second instance over the same data, so persistence of routes and the selected RouteId is unchecked. The "connection.switch" command carries routeId, region, routing and mode. I want it to apply all of these, not only the route, before it reconnects. I am making sure both behaviours hold in the host, and I am pinning them with tests. A second start of the host program also needs a look. It uses a per-user mutex, and with a zero-timeout wait, a start that follows a "shutdown" while the old host is still exiting would give up immediately. Waiting up to ten seconds instead covers an elevated relaunch from the UI.

For the tests, the import test keeps going after selection. It disposes nothing, creates a fresh Host(), calls InitializeAsync, and asserts two things: that the restarted snapshot's Routes equal the ones already selected, and that Options.RouteId is still "Oregon 01". This works if Routes compares by value; that probably holds but is worth confirming. A new test sets up a standard-monthly plan with the Tokyo profile, signs in, and sends connection.switch with mode "tun" and routing "server". It asserts Success, and asserts that Options equal Tun, "Tokyo 01" and "server", using whole-record equality so that no field is dropped.